Two names in the glue program say something other than what they hold, and this keeps misleading anyone reading it. The flag that decides whether there is anything to process is called as if it meant "an XML file was found", yet it is also true when only Excel or EPP files are in the source folder. In the FTP upload helper, the parameter holding the local file path is named as if it were a directory, and its comment wrongly says the server name comes from that path. Names and comment should match the real meaning, with behaviour left exactly as it is.

The startup code looks in pth_src for "*.xml" files first, then "*.xls*", then "*.epp", and keeps the first non-empty set. The boolean is_XML is set to pth.Length > 0 after each attempt, so it is true whenever any data file of any of the three kinds exists. Later it is forced to false when the folder does not suit the detected plk_typ. That case is the else branch that, for BRAVOTRA, COFFIN, GORAL or EPP, prints that the folder should contain exactly one data file. The flag then gates the MANUAL key prompt, the AUTO call to gen_RAP with scope "C", and the final "Nic nie robię" message. In none of these places does it mean "XML". It means "there is a usable source file", and a reader following an Excel run sees is_XML true and has to stop and work out why.

The upload helper has the same kind of problem. FTP_UploadFile takes a parameter called LocalDirectory, but the code opens it with File.OpenRead, so it is the full path of a single file. Its summary also says only that path's file name is used on the server. The code actually computes plk_naz from Path.GetFileName(FileName), so the remote name comes from FileName, not from the local path. The comment is wrong about exactly the point a caller needs to know.

I only rename and reword; I add no new type and change no logic. Turning the flag into a source-kind enum is tempting, but plk_typ already carries the kind through ask_typ, so a second kind variable would duplicate it. I give the flag a Polish name meaning "a file is present", which fits the neighbouring plk_typ, pth_src and plk_naz. The parameter becomes LocalFile. The summary is rewritten to say LocalFile is the full local path and that the server file takes its name from FileName. I leave the remark about normalising the folder to end with "/" unchanged, because that code is not touched.

Every use of the flag has to be renamed together. That covers the three detection assignments, the outer if, the reset in the else branch, the MANUAL and AUTO guards, and the final negated check. A missed one would either not compile or, if a same-named variable existed elsewhere, quietly read the wrong value. For the parameter, the only use is the File.OpenRead call. Callers probably pass arguments by position, so the rename does not affect them. I still need to search for any call that uses the named argument LocalDirectory:, because that would stop compiling.

Since behaviour should not change, a test should pin down the existing outcomes. A folder holding only an .xls file still goes on to the type prompt and, in AUTO mode, reaches gen_RAP with "C". An empty folder still ends at the "Nic nie robię" message. A single-file type with the wrong file count still turns the flag off. For the upload, a test should confirm that the remote file is named after FileName while the bytes are read from the local path given as the last argument.